The player script's local variable names misdescribe what they hold. The value added to the jump timer each physics step is called deltaY, though it has nothing to do with vertical movement. The arc's stretch factor is called maxY. Two loop bounds are both called leng. Start allocates a second ten-slot array that is never used. Anyone reading the jump code is led to the wrong idea of how the arc is built. I want the names to say what each value is and the unused allocation gone, with gameplay behaving exactly as it does now.

In Start, the player prewarms the wall-hit particle pool. It pulls ten objects from wallHitPFX into tempArray, then recycles all ten straight back. Next to tempArray it allocates a second GameObject[10], startWallHits, which I can't find read anywhere. In the jump step, the curve evaluation is divided by 0.016666 and multiplied by fixedDeltaTime, and the result is added to currentJumpTimer. The variable holding it is called deltaY, but it is a step in the timer, not a change in height. A little further down, maxY is the arc's last key time divided by the base jumpCurve's last key time. That is a scale ratio, not a height, and the code divides the evaluated curve value by it. The comment already has to explain that maxY "equals the stretch factor", which is a sign the name is wrong. The jump-stretching block and the collision handler each use a local called leng, once for a key count and once for a contact count.

None of this is a behaviour bug. The cost is in reading: someone tuning jump height will reasonably assume deltaY moves the player vertically, or that maxY caps the height. Both assumptions are false, and they send a reader into the wrong part of the arc maths. So the fix is renaming and nothing else. The timer step becomes timerStep, the ratio becomes stretch, and the two bounds become keyCount and contactCount. The prewarm array becomes prewarmed, since it exists only to warm the pool, and the unused startWallHits allocation is removed.

I considered something larger, such as pulling the 0.016666 constant or the stretch computation into a named member. That would change more structure than the problem calls for and would touch code paths beyond naming. I'm keeping the expressions exactly as they are and only changing the identifiers. The stretch comment gets reworded so it states what the value is, instead of apologising for the name. The comments around the prewarm loop and the timer step still read correctly once the names change.

The risks are mechanical. Each new name has to not shadow a field on the class. I need to check that nothing called stretch, keyCount, contactCount, timerStep or prewarmed already exists as a member, because shadowing would compile silently and then change which value is read. Every use of each old local has to be renamed within its own scope. That matters most for leng, which appears in two separate methods and must map to different names. Before dropping startWallHits, I still want to confirm that no later code in Start refers to it.

The same naming tidy-up is being applied to a few other scripts in the project, such as the platform wobble and obstacle spawner. Those changes are likewise meant to be behaviour-neutral. Nothing in this script's public surface changes, so no callers need updating.

A test should pin down that behaviour is identical. For a given jumpCurve and jumpSpeed, it should check the sequence of positions a jump produces over several fixed steps, both with and without the stretch applied when the other player is to the right. It should also check that the wall-hit pool holds ten more recycled objects after a player's Start. A collision case should confirm that a floor contact, one with a normal dot above 0.25, still sets onGround.